Story-mode pair games pick the opponent's level with their own hard-coded table. It does not match the level the free pair setting screen uses for the same partner, so the pair partner screen cannot map the game back to the right partner. Story games should use exactly the level the setting screen would use for the chosen partner. Separately, closing the event screen does not actually hide its panel. It should fade out as intended after a third of a second.

In `Event_Root.StartGame` I call `SetparamsToRuleSetInfo`, which leaves `g_playRule.nCpuLevel` at 0. A switch on `GetPairChara()` then sets it: 0 gives 1, 1 gives 2, 2 gives 3, 3 gives 5, 4 gives 6, and 5 gives 9. Any other value keeps 0. That table lives only here. `PairSettingWnd.GotoGame` chooses its level another way, and `PairCharTab` works out the partner from the level. So a story game can end up tied to the wrong partner, or to none.

Rather than patching the switch to match, I index the same level table `GotoGame` uses, `Global.PAIR_LEVELS`, at `GetPairChara() + 1`. Then the two paths cannot drift apart again. The +1 offset is what `GotoGame` does, probably because slot 0 is reserved. I still need to confirm that `GotoGame` indexes the same way and the table's length. One edge case is that the old switch quietly kept level 0 for an out-of-range partner index, while an array lookup would throw. So I should check that `GetPairChara()` can only return a valid partner in story mode.

The panel problem is that `HidePanel(0.33f)` is called like a plain method. If it is a coroutine, which seems likely, that call only builds the enumerator and none of its body runs. So it has to be started with `StartCoroutine`. `PairCharTab` has the same call and gets the same fix.

A test should check that a story game for each partner gets the same `nCpuLevel` as the setting screen gives that partner. It should also check that the event panel really hides on exit.